The Tendering project does not build. ProcurementContractEditControllerGenerated is spread over several generated files, but not every file declares it partial, and several parts declare the same view-element fields. The same goes for ProcurementContractModificationEditSupportControllerGenerated. The class should compile as one type, with each field and each AreaName/ControllerName override declared exactly once. Pages built by the controller should behave as they do now.

ProcurementContractEditControllerGenerated is declared as a plain abstract class in several files and as partial in only one or some of them. C# rejects that outright. Once every part is made partial, the next errors come from members declared more than once. In this file that means the _tblSameAddressOfOperationDetailsTablePC table, its Row2, Row3, Row4 and Row5 rows, Row2's cell 3 and the LocationEditInContractsManagement include. I plan to keep each member in one part and drop the other declarations. I would rather not rename them, because derived controllers override the Initialize methods and read these protected fields by name. The remaining cells, such as Row3TdCell1 and Row4TdCell1/Cell2, stay where they are. I still need to confirm that every field I drop here has a surviving declaration in another part.

The other files need the same treatment. ProcurementContractModificationEditSupportControllerGenerated becomes partial and loses its duplicate table and row fields. The comment on _tblContractModificationTable says the table must be set before any row initializer runs, so that note should move to whichever declaration survives. AreaName and ControllerName are overridden in two parts. One returns "Tendering" and the other "ContractsManagement", so I have to check which value the surviving override returns. The click trigger repeats "Tendering", and it and the service action key both repeat "ProcurementContractEdit". A test should compile the assembly, confirm each protected field appears once via reflection, and assert the AreaName and ControllerName values.